The equipment item code no longer fits the current hero data API. In the equip-change path it fetches the hero's fate IDs without saying which fate type it wants. In the wear-equipment view it gates the fate tag on a hero state enum that is outdated. Both places should use the current API so the project builds again. Fate tags and the before/after fate comparison should behave correctly for owned heroes.

When an equip change starts, EquipItem snapshots the hero's fates into heroData.beforWithEageList by calling GetFateIds(heroUnit.id). The same code snapshots the suit info at that point. The hero data API now takes a fate type as well as the hero id. The tooltip code in the wear_equip branch only looks at type-2 fates, so the snapshot should ask for type 2 too, passing GetFateIds(heroUnit.id, 2). That way the before/after comparison covers the same set of fates that the tag logic shows. I still need to check what GetFateIds returns for other types, to be sure type 2 is the right pick for the comparison after the change.

The tooltip gate compares the current hero's state against HeroHeroState.HHS_Pass_Train_Rang. The code around it, such as the RESCUE handling in TeamFaceMdt, now uses a HERO_STATE enum. I'll compare against HERO_STATE.HS_PRIMARY and update the comment to say it means the hero is owned. The >= on the integer casts assumes HERO_STATE orders owned-or-better states at or above HS_PRIMARY. I should check that, and also where RESCUE sits in that order. Matching enum and signature renames are going into other files at the same time. A test should check two things. First, the fate tag appears for an owned hero whose type-2 fate includes the item, and does not appear for a hero below HS_PRIMARY. Second, beforWithEageList holds only type-2 fate IDs.